The end-game spark effects are sometimes parented to the wrong object. They should always live under the "Burst" effect that is created just before them, however many children the end-game object has. Today they depend on a child index, which breaks easily.

In the scene setup, I create a "Burst" object carrying CFX_AutodestructWhenNoChildren under control._EndGame and then throw away the result. The two "Spark" particle systems are parented to control._EndGame.transform.GetChild(1).gameObject. That only works if the burst happens to be child index 1. If anything else is added under _EndGame, or the order changes, the sparks land under another object. Then the burst's autodestruct-when-no-children behaviour never sees them, and they are never cleaned up the way they should be.

The simpler and more robust fix is to keep the object returned by with<CFX_AutodestructWhenNoChildren>, take its gameObject as burst, and parent both sparks to it directly. I prefer that to adjusting the index or searching by name. Each spark still gets CFX_AutoDestructShuriken. A test should confirm that both sparks end up as children of the burst no matter how many children _EndGame has.